The form's permission checks pass bare numbers (350, 352, 354, 356, 358, 360) to the security cache to decide which selection, block, parked-block and inventory buttons and menu items to enable. Nobody reading the code can tell which right each number stands for without looking it up elsewhere, and a typo would quietly gate the wrong control. The checks should name the security function they test so the intent is readable and easier to keep correct, without changing which controls each user can use.

In the form's setup code, each call to securityCache.HasAccess2 takes an integer literal, and the comments only say which group (Selections, Blocks, Parked Blocks, Inventory) the check belongs to. They do not say which specific right it is. For example, 352 turns off butOK, butAddBlock and miBlockAdd, while 354 turns off the park controls. That mapping only lives in someone's head or in a table somewhere else.

My plan is to replace each literal with the matching member of the SecurityCache.SecurityFunctions enum, cast to int because HasAccess2 takes an int. I am choosing this over adding local constants in the form. The enum belongs with the security cache, so every form can share one source of truth instead of keeping its own copy. The mapping I intend is: 350 is CREATE_NEW_SELECTION, 352 is DEFINE_BLOCKS, 354 is PARK_BLOCKS, 356 is CANCEL_BLOCKS, 358 is CANCEL_INVENTORY, and 360 is INVENTORY_READY. Before I rely on that, I still need to check that each enum member really has that value, because a wrong value would silently change who can use which control. I am using the fully qualified name to match how the file already refers to LORROLIO.Support.BusinessLayer.SecurityCache, and that avoids touching the using directives.

Behaviour should stay exactly the same. The same controls are disabled under the same conditions, and only how the function id is written changes. Other forms probably use literals the same way, but that is out of scope here. A test, or a quick check, should confirm that each enum member's int value equals the old literal, so the enabled state of every button and menu item stays the same for a given set of rights.